When a user who is already logged in to Vkontakte or Facebook taps that network's button on the invite-friend screen, the dialog closes. It should then count as a finished action, not as one the user abandoned. Other code that reacts to how the dialog ended should see a completed invite.

For both Vkontakte and Facebook, the handler checks LpBackend.Instance.IsLoggedIn. If the user is logged in, it dismisses _dialog and calls OnClickedSocialNetworkButtonOnInviteFriendScreen with the network and _cardId. Otherwise it shows _view so the user can log in. The logged-in branch never updates _actionType. Whatever reads that field when the dialog goes away probably sees a default or earlier value, likely treats the flow as cancelled, and may undo or report wrongly what the backend call just did.

The fix is to set _actionType to WebViewDialogFragment.ActionType.ActionFinished in each logged-in branch. That is where the outcome is actually known, which is better than special-casing it in the dismiss handler. Dismiss may fire its callback synchronously, so I still need to check whether the assignment has to come before _dialog.Dismiss(). I should also check how the not-logged-in path sets _actionType later, so both paths agree. A test should dismiss while logged in and confirm the finished action is reported, not a cancellation.